In the add-penalty window of the KPZATR module, clearing the optional amount field and pressing OK does not save cleanly. The same happens for the amount in the add-reward window. Since the amount is not required, a blank amount should simply be saved as 0.

Today the OK handler builds the record with Convert.ToDecimal(txtKwotaKary.Value). The form starts a new record at 0.00m, and a comment says this is so the conversion has a number to work with. That only covers the initial state. If the user clears the field, the control holds a database-null value, so the conversion probably throws or yields nothing sensible, and no record is saved. The field is not mandatory, so a blank entry is legitimate. I'll check ValueIsDbNull and pass 0m in that case, and otherwise keep the existing conversion. Storing 0 matches the form's starting value, and I'm doing this instead of making the field required.

I'm making the same change for txtKwotaNagrody in the rewards dialog and rewording the starting-value comment so it describes what happens to a cleared amount. A test should drive the reward "Dopisz" window with an empty amount field, press OK, and check that no messages appear and that the stored row for that date has Kwota 0.